When the code is built with UNRESOLVED_API defined, the action bar behaves differently from the default build. The hit test picks the wrong orientation: it treats points at or below the top as vertical, though the items stand side by side. The drag check also compares rectangles that sit in different places, so it can report a drag when nothing moved. Both should match the default build.

In the UNRESOLVED_API branch of the hit test, point is first shifted by GetLastMouseLocation, and y is still 0 at that moment. The code sets horizontal to point.Y < Math.Abs(y), which is true only for a negative Y, as its own comment says. The default branch says the items are laid out side by side, as GetItemBounds does, so every point below the top should take the horizontal test. The condition is simply inverted. I flip it to point.Y >= Math.Abs(y) and fix the comment to match. I keep the Math.Abs(y) form rather than comparing against zero directly, so the expression still follows y if y is ever set earlier. A Y of exactly 0 now counts as horizontal.

In the dragged check, cliRec is shifted into screen coordinates using PointToScreen on the last mouse location, at least in the default branch. sourRec comes straight from GetItemBounds with no shift. With UNRESOLVED_API defined, the two probably end up in different coordinate spaces, so cliRec != sourRec holds almost every time. I shift sourRec by the same PointToScreen point, and only inside that conditional block, so the default build stays as it is. I still need to check how cliRec is built under UNRESOLVED_API, to make sure both rectangles end up with the same offset. Tests should cover three things: a point with Y of 0 or more gives a horizontal hit, a negative Y does not, and an item that has not moved is not reported as dragged.